When calendars are exported to .ics files, any calendar name that contains a dot is cut short. "Work v1.2" is saved as "Work v1.ics" instead of "Work v1.2.ics". The same thing probably happens in the single-file save prompt. Exported files should keep the whole calendar name and add ".ics" to the end, so users can tell their files apart.

Both export paths call Path.ChangeExtension with FileExtension. In the single-export prompt that is name or "iExplorer - Exported Calendar Items", and in the per-calendar loop it is the sanitized cal.Name. ChangeExtension treats everything after the last dot as an extension and replaces it. So "Work v1.2" loses ".2". The existing comment about swapping the extension describes that behaviour. The fix is to concatenate FileExtension onto the name, keeping the current order of operations. In the prompt, sanitizing still runs on the full name with the extension attached. In the loop, sanitizing runs on cal.Name first and IncrementFilePathIfNeeded still handles collisions. Two edge cases follow from appending. A name that already ends in ".ics" would come out as "x.ics.ics". A name that sanitizes to empty would produce just ".ics". Both seem acceptable.

The same ChangeExtension pattern shows up in the notes, contacts, voice memo and voicemail exports. Those should get the same treatment so the behaviour is consistent, and their comments need updating. The calendar test should use a dotted name such as "Work v1.2". It should assert that "Work v1.2.ics" exists and that X-WR-CALNAME keeps the full name.